Two things are wrong in the audio helpers. Converting 16-bit and 32-bit PCM to floats flips the sign, so a positive peak comes out negative, and volumes taken from these values follow the negative peaks. FFT results also label each bin one bin too high, so a pure tone's peak reports the wrong frequency and pitch. Samples should keep their sign, and a tone's peak bin should report its true frequency.

Right now the 16-bit path divides each sample by short.MinValue and the 32-bit path divides by int.MinValue. Both divisors are negative, so 16384 becomes -0.5 instead of 0.5. The existing comment even says so, and the automatic gain control and volume code downstream are fed inverted samples. I'll divide by the positive full-scale magnitudes instead, 32768f and 2147483648.0. That keeps the same scale and maps short.MinValue to exactly -1 without going past it. I won't negate the current result instead, because that hides the intent and is easier to get wrong. I also want the 32-bit division done in double so precision isn't lost before the cast to float.

In the FFT helper the frequency uses (i + 1), so each bin gets its upper edge and bin 0 gets a nonzero value instead of DC. I'm dropping the +1 so bin i is i·sampleRate/fftLength and bin 0 reads 0 Hz with pitch 0. Whatever turns frequency into pitch probably has to cope with 0 Hz for the DC bin, and I should check that path. The PitchInfo docs now describe PitchValue as a fractional MIDI note rather than hertz, which fits how pitch is reported. Tests should confirm that the bytes 0x00,0x40 convert to +0.5 and that a 1000 Hz sine at 16 kHz over 1024 points peaks at exactly 1000 Hz, with the matching MIDI pitch.